Syncing breaks when a task description or the sync password contains characters such as "&", "=" or accented letters: the service receives cut-off or garbled fields, so tasks arrive mangled or login fails. A task saved without dates also fails to go through. On top of that, the request that fetches tasks back carries the email and password in its address, which puts the password in places like request logs. Sync should deliver every task and the credentials exactly as entered, and the password should travel only in the request body.

The sync routine builds its form bodies with String.Format("email={0}&password={1}&data={2}", ...) and drops impE, impP and tempExp2 in raw. Any "&" or "=" in a description or in the password therefore splits into extra fields on the server side, and non-ASCII text goes out unencoded. The second request, to importFile2BADV2.php, also appends "?email=" + impE + "&password=" + impP to the URL, even though the same values are already posted in data2. So the password shows up in the request line as well as in the body.

The fix is to run each value through WebUtility.UrlEncode in both data and data2, and to drop the query string from importfileurl2 entirely, since the body already carries the credentials. I prefer encoding each value over stripping or escaping only "&" by hand, because the encoder also handles "=", "+", spaces and multi-byte characters in one consistent way.

While I'm in the export code, there's a related gap. The branches reading reader1[1] and reader1[12] only treat "12/30/1899 12:00:00 AM" as "no date". A task inserted without those columns probably reads back as an empty string, which then fails further on. Treating "" the same way, mapping it to DateTime.MinValue, should let such a task export with the zero-date form that the "0000-00-00 00:00:00" expectation suggests.

The test helper postFromAnotherClient has the same flaw. It concatenates account and "secret" raw and hard-codes the password, so it would break as soon as the test sets an unusual password. It needs to escape email, Settings.Default.syncPWD and the lines with Uri.EscapeDataString. To check that the password stays out of the address, the SyncService fixture should collect the proxy's stderr lines into a concurrent queue through ErrorDataReceived. I'm assuming those lines record the requests that pass through the proxy; that still needs a look. The test class then keeps a reference to the fixture so it can read that queue.

The new test sets the password to "s&cret=ö", adds "café & cake" with today's date, and adds a row with only an entry date. It records the log count, calls syncNow, then fetches what the service hands out. It should assert that both tasks arrive whole, the "someday" one with zero dates, and that the local descriptions are unchanged. Because log lines arrive asynchronously, it waits up to 5000 ms for at least three new entries. It then asserts that none of them contain "cret", which the raw password would show even when half-encoded.